GarretorButton throws when its TextNumber points at the last row of the text table. The on caption is read from the row after TextNumber, and that row or its column may not exist. Each instance also stays in GarretorButtonList forever, even after it is disposed. A missing on caption should leave the current on text as it is. Disposed buttons should leave the list so they are not kept alive or reached later.

In the language-setting code the button checks only that row TextNumber exists and has a non-empty column num + 1. It then sets OffShowText from that row and reads OnShowText from row TextNumber + 1 at the same column without any check. So a TextNumber on the final row, or a next row that is too short, throws an index exception. I will guard that read with the same two checks, row count and column count. When they fail, OnShowText keeps its value. I am not adding a fallback string, because keeping the old caption matches what the tab control and tool strip should do with rows they lack. Dispose currently only disposes components. When disposing is true it should also remove this from GarretorButtonList, and I will update the class summary to match.

The tab control and tool strip have the same shape of bug and the same list leak, so they get the same treatment. The combo box and group box tests also check list removal, so those classes probably need a look too. The test should use a table whose last row has no English column. It sets TextNumber to that row and checks that OffShowText updates while OnShowText keeps "Stop". After Dispose, the button must no longer be in the list.